Card titles that are too long get cut off, and nothing lets a user read the full name. Such titles should show the complete name as a tooltip, while short titles have none. The test suite needs a way to check which tooltip a card's title label has, so this behaviour stays covered.

The test helper class Ui can already list the cards a Deck shows and sample an image's pixel. It has no way to read a control's tooltip. WinForms gives no lookup from a control to the ToolTip attached to it, because the ToolTip keeps that mapping itself. What a ToolTip does leave behind is the MouseEnter handler it hooks onto the control. So the helper reads the non-public Events list from Component, takes the entry stored under Control's private static MouseEnterEvent key, and looks for a handler whose target is a ToolTip. From that ToolTip it calls GetToolTip(control).

If the control has no MouseEnter handlers at all, the result must be null, and the null-conditional covers that. One risk remains: First() throws if handlers exist but none belongs to a ToolTip, which is acceptable for a title label. The deck test should check both ends. A short name like "Heat" gets no tooltip, and the long Eternal Sunshine title gets its full name as its tooltip.